The answer calculation in the flash card code picks the operator with `case` guards built on `string.CompareOrdinal`, one per symbol. It is harder to read than it needs to be. Each operator should appear as a plain constant case, and every operator must still give the same answer it does now.

The switch on mstrOp binds a variable `st` in each case and tests it with `string.CompareOrdinal(st, "+") == 0`. The multiplication branch accepts "x" or "*" by joining two such comparisons with `||`. A C# switch on a string constant already uses ordinal, case-sensitive equality, so these guards only restate the default behaviour in a wordier form. I am replacing them with constant cases: `case "+"`, `case "-"`, and `case "x":` stacked on `case "*":` so both symbols fall into the multiplication block. Constant labels also let the compiler reject duplicate cases, which the guard form does not.

One edge case needs thought. With constant string cases, a null mstrOp matches none of them, exactly as the CompareOrdinal guards fail for null. Case sensitivity is also unchanged, so "X" still does not mean multiply. The checked arithmetic and its overflow behaviour stay as they are. Tests should confirm that each operator, including both "x" and "*", gives the same result as before, and that overflow still throws.